The About screen's load code stores the executing assembly in a local variable called `Program`. That name reads like the application's entry class rather than an assembly, which makes the code confusing. The variable should have a clear name. What the About screen displays must not change.

Right now `About_Load` gets the executing assembly into a local named `Program`. It reads the `AssemblyTitleAttribute` from it to fill `AboutTitle`, and fills `AboutVersion` with "Version " plus the assembly's version. The logic is fine. The problem is the name. The project probably has a class called `Program` for its entry point, and a local with the same name hides that class inside the method. Anyone reading `Program.GetName()` could take it for a static call on that class. I'll rename the local to `ThisAssembly` and change its three uses. I'm not replacing it with something like `typeof(About).Assembly`, because `GetExecutingAssembly` already does what is needed and swapping it would be a different call, not a rename.

Nothing outside the method uses this local, so no other code needs changing. I'm also tidying the test files at the same time by removing the stale "Job N" comments, which don't explain anything anymore. The existing test `About_shows_title_and_version_and_Back_closes_About_and_Help` already covers what matters: the title and version text stay exactly as before. It should keep passing as it is.